Importing a cash sale from XML can crash while it is reporting a problem. When a detail row links to a quotation, sales order or delivery order that is cancelled, missing or already fully transferred, the importer logs a "fail to assign link" error naming the source document number. If the row carries fewer document numbers than document keys, the logging step itself throws, and the import stops. Instead, the error should still be logged, with the document number left blank when none is available, and the import should go on as it does when the lists match.

In the cash sale converter there are three parallel blocks: one for Quotation links, one for SO links and one for DO links. Each walks the transfer-from keys with an index `i` and checks every referenced document. When the document is cancelled or missing, or is already transferred, the block calls `WriteErrorLog` with a localized message built from `rowCurrDtl["foreignKey0"]` and `arrFullTransferFromDocNoList[i].ToString()`. It then blanks `arrFullTransferFromDocList[i]`. Each block has two such calls, one per failure kind, so six call sites in all.

The bug is that `i` is an index into the key list, while the message reads the number list at that same `i`. Nothing at those call sites makes sure the number list is as long as the key list. The two come from separate fields of the imported data, so a file can hold, say, three keys and two numbers. The loop then reaches an `i` with no number, and the indexer throws out of range. That happens inside the error path itself, so one malformed row turns an ordinary warning into an aborted import. A null element would also throw, because `.ToString()` is called on it.

I want each of these reads guarded inline. If `i < arrFullTransferFromDocNoList.Length` I use the element; otherwise I pass an empty string. I drop `.ToString()`, since the elements are probably strings already. I considered checking the lengths before the loop, or padding the number array up front. But a mismatch is not a reason to reject the link check itself. Padding would also mean building and maintaining a second array for a value that is only used in a message. The inline guard touches only what is displayed and leaves the linking logic alone.

The same unchecked pattern appears in the other converters that log these link failures. The purchase return, delivery return, credit note, purchase order, the XS sales converter and the DO converter all index a document-number list with the loop counter. They get the same guard so the behaviour is consistent across them. Some further converters probably need the same check, and I will search for the `...DocNo...[i].ToString()` shape in the rest of the error-logging code.

On edge cases: when the lengths match, the message text is the same as today. When an element is null, the message probably shows an empty number instead of throwing, but that depends on how `Localizer.GetString` formats its arguments, which still needs a look. The write to `arrFullTransferFromDocList[i]` stays unguarded. That is probably fine, because the loop is presumably bounded by that array, but I want to confirm the loop bound in each block. A number list longer than the key list is harmless, because the extra entries are just never read.

A test should import a cash sale whose detail row has more transfer-from keys than document numbers. The key with no matching number should point at a cancelled quotation, SO or DO. The test should check three things: the import finishes, the cancelled-document error is logged with the detail's foreign key and an empty document number, and that key's slot is blanked. A second case should do the same for an already-transferred document. A control case with matching lengths should show the logged number unchanged.